In the sphere movement scripts, the local holding the velocity for the coming frame is called `deltaperv`. The name is unclear and reads like a velocity change, not the new velocity. It should be renamed so the integration and wall-bounce code is easier to read, with no change in behaviour.

In OtherSphere's update, `deltaperv` is computed as `currentV + deltaV`. It is used together with `currentV` to translate by their sum times `Time.deltaTime / 2`, and then it is assigned to `currentV`. So it is the updated velocity, not a delta, and the name invites misreading. The same pattern appears in CollosionTest, where it is built from `preV`, the force term and `deltaPreV`. I'll rename it to `newV` in both scripts so they stay consistent.

This is a pure rename, so every use must change, including the `x` and `z` sign flips inside the wall checks. Those flips happen after `currentV` has already been set to this value. Flipping the local there probably has no further effect, but that is existing logic and I'm not touching it. There is nothing new to test. The check is that both scripts compile and the spheres move and bounce exactly as before.